When tracing is enabled but the trace file cannot be opened, the failure is only reported on the first connection. After that, later calls act as if tracing is running while no trace is written. A failed open should not leave tracing stuck in this half-enabled state.

Right now checkTracing treats any EnableTrace of 0 or more as already resolved and returns without taking the lock. The resolution code under TraceLock sets EnableTrace to a positive value and then calls openTraceFile when m_writer is null. If openTraceFile throws, EnableTrace stays positive. Every later call then takes the fast path and reports tracing as on, but m_writer is still null. The setup never gets retried, and nothing records that it failed.

I'll wrap openTraceFile in a try/catch that sets EnableTrace to 0 and rethrows. The first caller still sees the exception, and the state afterwards is consistent: tracing is off. I'll also narrow the fast path so a positive value only short-circuits once m_writer is set. That covers the moment when another thread reads the positive value before the open has finished, or the case where the writer is still missing. Those callers now fall through to the lock and the resolution code. A test should make openTraceFile fail, for example with an unwritable path, and check two things: the first call throws, and later calls return 0 without throwing.